In the app-leftovers details view, the header "select all" checkbox does not become ticked when every app and every file row is ticked, because the ticked-row count never matches the app-only count. It should tick exactly when all listed rows are ticked.

Right now, when some rows are checked, the code counts the checked entries in checkEnumarable and compares that number to parentCountChecked, which is the set of rows in AppRemainVMList whose ParentKey is 0, meaning only the app rows. The checked set probably includes file rows as well. So with 2 apps and 3 files all ticked, 5 checked rows are compared against 2, the check fails, and BaseChecked stays false even though everything is selected. It can only succeed by accident, when the checked count happens to equal the number of apps.

The fix is to compare against the full AppRemainVMList.Count, so BaseChecked becomes true only when every row is ticked. I could instead count only checked parent rows, but that would tick the header while some files are still unticked. parentCountChecked becomes unused after this and can go. A test should cover three cases: all rows ticked sets BaseChecked, a partial selection does not, and a case where the checked count equals the app count does not tick the header.